The save tests only cover successful saves and validation refusals. Nothing checks what happens when a save fails partway through a multi-line grid. A failed save must show "Error cannot save" and leave no stock change or adjustment record behind for any line. We want a test that proves this.

The existing SaveTests sign in, open the page, add grid lines and press save. They then check the resulting HTML and stock. EmptyGridIsNotSaved covers the refusal before any write. No test covers a failure that happens after some lines may already have been written. That is the risky case. If the save is not all-or-nothing, the first line's stock change and its stock_adjustment row would remain while the page reports an error.

To force the failure, I rename the second line's batch in batch_stock so the save cannot find it. I put it back in a Finally block so later tests see clean data. The first line, T5002 entered as 33, must still read "30/0" afterwards, and it must have zero stock_adjustment rows. The page must also show ShowError('Error','Error cannot save'). Whether the save code already runs inside one transaction still needs a look. If it does not, the save code has to change as well.